Across the project, several local variables and parameters have misleading or leftover names: `design` for a circle's plane, `yAxis` for a right-pointing vector, `tols` for cluster points, `cutPlan` for a cut plane. They make the geometry code harder to read and review. We want clear, accurate names with no change in behaviour.

In `CreateACircle`, the incoming `point` is first copied into a redundant local `center`. That copy is then used to build a `Plane` named `design`, which is passed to `Arc.Create`. Neither name adds anything: `center` just aliases `point`, and `design` says nothing about what the object is. I'll build the plane straight from `point`, call it `plane`, and pass it to `Arc.Create`. The normal stays `XYZ.BasisZ`, the radius default stays 5, and the angles run from 0 to 2π, so the arc is identical.

The same clean-up runs through the other files. There, `origin1` is inlined as `XYZ.Zero`, `plane1` and `sketchPlane1` lose their suffixes, `yAxis` becomes `rightDirection`, `tols` becomes `clusterPoints`, and `cutPlan` becomes `cutPlane`. None of these touch logic. The one thing to watch is that the public parameter rename in `CreateModellineGrid` could break named-argument callers, so those still need a look. A test only needs to confirm the circle is still created at `point` with the same radius.